Re-saving an "otro egreso" that stays posted should rewrite its existing journal entry and leave that entry marked as edited. That path is probably breaking today when the entry's reference or notes are empty. Only the unposted re-save, which voids the entry, is covered by tests. Users need to correct posted issues without the ledger update failing, and afterwards still be able to re-save them unposted and have the entry voided.

The test `LaRestauracionYLaModificacionLlevanElAsientoDelIngresoYDelEgreso` now edits the issue only once, with `AsignarContabilizar(false)`, and checks that the entry becomes ANULADO. The posted branch, where the issue is re-saved with posting on and the existing `comprobanteDiario` is updated in place, is never exercised. In the ledger code, that branch un-posts the old entry with `MayorizarAsiento(..., -1)` and passes the comprobante straight to `LibroDiario.Get().Modificar`. It then sets the state to EDITADO and walks the detail lines. An issue-generated entry probably carries a null `Referencia` or `Notas`, and the data layer probably rejects nulls there, which would break this update.

I'll default both fields to empty strings right before `Modificar` in that shared routine. Doing it there, rather than in each document type that builds an entry, covers every caller at once and does not change entries whose fields are already set. In the test I'll loop over `true` and then `false` on the same issue. With posting on, the entry should be EDITADO. With posting off, it should then be ANULADO. That order checks that an entry which has just been rewritten can still be voided by a later unposted save, and it keeps the existing income-side assertions after the loop as they are. The doc comment needs a clause for the posted rewrite.